The bingo listener still subscribes to and unsubscribes from BingoCalledEvent and PlayerBingoCalledEvent through the EventManager in the Belsavel.Events namespace. Other code broadcasts through the game's EventManager, so bingo calls can go unheard. It should use the same manager.

Right now AttachToEvents and DetachFromEvents register and unregister this object for BingoCalledEvent and PlayerBingoCalledEvent on Belsavel.Events.EventManager. The craft-queue code is switching its Broadcast call to Belsavel.Game.EventManager while the event classes themselves, such as HarvestGlobalCraftProductEvent, stay in Belsavel.Events. So the manager the game uses is now Belsavel.Game.EventManager. A listener on the other manager probably either fails to build or never receives what is broadcast on the game's manager. The fix is to point both calls at Belsavel.Game.EventManager.

I keep the fully qualified name rather than adding a using directive. With classes in both namespaces, a bare EventManager could be ambiguous. Attach and detach must name the same manager, or a detach would leave a stale listener behind. The rest of the project probably needs a look for remaining references to the old manager. A test should broadcast a BingoCalledEvent on Belsavel.Game.EventManager and check that this object handles it after AttachToEvents and no longer handles it after DetachFromEvents.